The spinner control's ButtonHighlightColor defaults to the system highlight colour. That colour does not match the library's dark theme, so newly created controls look out of place before any theme is applied. Its default should come from the dark theme's highlight colour, like the other controls' defaults.

In this file, ButtonHighlightColor is initialised to SystemColors.Highlight, while ArrowColor stays on SystemColors.ControlDarkDark. The theming namespace's Themes.DefaultDark already exposes a Highlight value. The button control's disabled colours are also moving to DefaultDark values in the same pass. I could hard-code a colour, but pulling from Themes.DefaultDark keeps a single source of truth, so I add the using for the theming namespace and point the default at Themes.DefaultDark.Highlight.

I leave ArrowColor alone. The light-theme test already asserts that upDown.ArrowColor is SystemColors.ControlDarkDark, and this change does not touch that. ButtonHighlightColor is different: if the light reset path does not set it back to a system colour, switching to light would keep the dark highlight. I probably need to check that path in the theming code. Separately, the ListView light reset gains header colour resets, and the test gains an assertion on list.HeaderBackground.